The query layer in QUALARO.DBMS.Queries does not build. DatabaseQueries is spread over several files, but they disagree on its declaration and members, and many files carry broken or stale using directives. The project needs to compile cleanly, with its public query API left intact.

In this file DatabaseQueries is declared as a plain public class deriving from DatabaseController, and it defines the LookUp and FileThumbnailConverter properties itself. Other files already declare the same class as partial. C# requires every part to carry the partial modifier, so this declaration breaks the build. The two properties are probably also declared in another part, which would make them duplicate members. I will mark this class partial and drop the two properties here. Before I remove them I need to confirm they really exist in another part; otherwise callers of LookUp and FileThumbnailConverter lose them. The using for QUALARO.Globals.SAP.Globals goes as well.

The sibling files need the same cleanup. Table types such as OCRD, OINV and OVTG are imported as if they were namespaces, so those directives become using static. Enumerations is a namespace, so `using static` on it changes to a plain using. One part spells its base as Database.DatabaseController, and I make that match the others. Unused imports such as Base32768 and the Logger and Extensions namespaces come out. The test is simply that the project compiles and that existing query calls still resolve.